Some call sites are cluttered with casts that add nothing. In the treasure box panel, Scene.Instance.uiRoot2D is cast to Component before GetComponent<MainSceneView>() is called. The two close paths should read cleanly, match the other cleaned-up call sites, and behave exactly as they do now.

In two places the treasure box panel sends HIDE_TREASURE_BOX_PANEL and then closes the opened chest. It does this by writing `(Scene.Instance.uiRoot2D as Component).GetComponent<MainSceneView>()` and calling `OutTheTreasureChest()`. The `as Component` only helps if `uiRoot2D` is typed as something without GetComponent. If `uiRoot2D` already is a Component or a subclass, the cast does nothing and only hides the real call. Related item classes are dropping their `(INotifier)` casts on `Facade.Instance` in the same spirit, so I'm making this file consistent with them.

I'll drop the cast at both call sites and keep the rest as is. One edge case needs care. Today, if `uiRoot2D` were some other type, `as` would give null and throw at call time. With a direct call, a type mismatch becomes a compile error instead. So I still need to check the declared type of `uiRoot2D`. A build is the real check here, along with making sure both close paths still hide the panel and close the chest.